When opening the PCV database manager fails, nothing tells the user. Opening it runs in the background, and any exception is thrown away without a word. The failure should show up in the view model's error message in Japanese, so the user knows the PCV database operation did not work.

Right now OpenPcvDatabaseManagerCommand wraps its call as a discard, `_ = OpenPcvDatabaseManagerAsync()`. Whatever the task throws ends up on an unobserved Task. The dialog or database step just does nothing, and ErrorMessage stays unset. The view model already reports problems through ErrorMessage, so this failure should go there too. It should read "PCVデータベースの処理に失敗しました: " followed by the exception message.

I'll make the RelayCommand delegate an async lambda that awaits the call inside try/catch and sets ErrorMessage in the catch. It's an async void lambda, but that's fine because nothing can escape the catch. The exception comes back on the UI context, so setting the bound property there is fine. RunAnalysisCommand uses the same discard pattern. That probably needs its own review, and this change leaves it alone. A test should make OpenPcvDatabaseManagerAsync throw, run the command, and check that ErrorMessage holds the prefixed text.